When the selected cursor sits one slot past the last note on screen, the editor still treats it as visible and tries to highlight it, even though that slot is not drawn. Only cursors within the displayed range should be highlighted, so the view stays consistent while scrolling.

The comment above the check says the cursor range runs from DrawingStartIndex - 1 to the last displayed index. That last index is DrawingStartIndex + DisplayedNoteCounter - 1. The condition, however, accepts positions up to and including DrawingStartIndex + DisplayedNoteCounter. That is one slot too many, so SelectCursor runs for a cursor that belongs to the next, undrawn note. This is an off-by-one error. The fix is to make the upper bound exclusive so the code matches the comment. I am not shifting the index arithmetic elsewhere. The -2 sentinel for "no cursor" and the -1 lower bound for the slot before the first note stay as they are.

For edge cases, an empty melody with DisplayedNoteCounter of 0 should still accept -1, assuming DrawingStartIndex is 0 then, and it does, since -1 < 0. Tests should pin down three things. After jumping to the end, the last visible cursor, Cursor9, is highlighted with alpha 64. After clearing a scrolled melody, the view starts at the left edge with ScrollLeft disabled and Cursor-1 highlighted.